Two things in the service layer need fixing and covering with tests. First, when the app goes offline, favourites that were saved under the video store should still be returned. That must also hold when the video store root is set to a relative path. Second, the REST helper should hand back the text of the server's answer, and it should honour the scheme the caller asks for. Callers that ignore the answer currently leave responses open. Offline favourites are what users see without a network, so losing them is visible.

Callers in the service layer await WebServiceHelper.ExecutePostRequest and ExecuteRESTRequest and throw the result away. Examples are the stop-play heartbeat, timecode updates and reports. Nothing closes what comes back. Along with that, I am making the helpers return the answer as a stream the caller owns, so each fire-and-forget caller wraps it in a using block with an empty body. I prefer that to having the helper read and discard the body itself. Callers that care about the answer, like the new test, can then read it, and the others still release it. The download worker gets the same treatment for its HEAD response and its read stream.

For favourites, online calls to GetFavoritesAsync save the list under ISettingsManager.VideoStoreRoot, and offline calls should read it back. A relative root is the awkward case. The test sets Environment.CurrentDirectory to the temp folder and uses a fresh relative root name, so nothing left over from earlier runs can satisfy it. The path is then probably resolved differently when writing and when reading, and I need to look at how the store builds that path. The test fetches favourites once online and turns NetworkConnectivity.HasInternetAccess off. It then expects the ids 1002 and 1004, compared in sorted order. In a finally block it restores connectivity and the original root so later tests are unaffected.

The REST test starts TestApp and calls the heartbeat stopPlay operation with userId 0 over the secure flag and the configured port. The answer's text must read UNKNOWN_USER. A second call, with the flag false, fetches a media file and must return a non-empty stream. That pins down both that the body comes through and that the flag actually switches the scheme.